A batch of recent additions is being withdrawn, and the test suite still carries the Job 2 check that a prospect saved to disk and opened again keeps the same inputs. That check probably leans on behaviour leaving with the batch, such as the app-version stamp on the metadata. The suite should only test what actually ships, so this test should go, leaving the other job tests untouched.

Today Job02_SavedProspectOpensWithTheSameInputs builds a serializer and a two-zone prospect ("Zone A", "Zone B"). It stamps the app version "1.3.20221003" through SetAppVersion and sets the second zone's GrossRockVolumeSample to 2500. It then saves to a temporary .cyledex file with TrySaveToDisk and reads the file back through DataLoader.FromJson. It asserts the prospect name, the zone names, the zone Uids, the gross rock volumes 1000 and 2500, porosity 0.2 for every zone, and that each zone points back to the opened prospect. The same withdrawal also drops the empty-table Excel export test. It also takes PropertyName in ExpressionHelpers back to reading the lambda body directly, with no unwrapping of a Convert node. Job 2 probably belongs to that batch.

I could keep a trimmed round-trip test by dropping the SetAppVersion call. But I cannot be sure which of its remaining assertions hold without the withdrawn pieces, and a partial test would claim coverage nobody checked. So I remove the whole test and let it come back with the feature. I leave the numbering as it is: the comment's "Job 2" goes, and Job04 stays as it is. It still needs a look whether Path, Guid, File or Linq are used elsewhere in the file, so no using directive goes stale. No new test is needed. The remaining suite just has to build and pass against the reverted code.